Two step-number problems need fixing. The step-number snapshot shows each step symbol's Priority and its user-assigned step number in each other's place. Symbols inside nested function block tabs also go missing from the step target list. Both have to be right, or step assignment orders and numbers the wrong symbols.

In the snapshot code, when the symbol is a CustomizableLogicStepControl, stepNoUser is set from Priority and priority from StepNoUserAssign. The names make plain that the two are crossed. So a user's requested step number is used as a priority, and the priority is used as a requested number. I'll read each from its own property. StepNo and StepNoFixed are already mapped right. The property docs say both values mean "none" at -1, so the swap fails quietly rather than throwing.

The second bug is in the walk that collects targets. When a step is a CustomizableLogicFunctionBlockControl with a tab page, stepSymbols2 is overwritten with GetStepTargetTabNest(fbTabPage). That throws away anything gathered before, including earlier function blocks in the same loop, so only the last FB's nested symbols survive. Appending with AddRange keeps them all. A test should put two FBs in one tab and check that the symbols from both nests come back. It should also check that a symbol's Priority and StepNoUserAssign land in the right snapshot fields.